When a grid is opened in Excel, text values that look like numbers lose their leading zeros or get mangled: subject numbers such as 0001604021 and ID numbers starting with 0. The exported sheet should show exactly the text the grid holds.

OpenInExcel writes the heading, then the column headers, then every non-empty cell by assigning v.ToString() to ws.Cells[r, c]. Excel parses whatever it is given, so a string column holding "0001604021" or an ID number like "0102035009084" becomes a number. The leading zeros go, and long digit runs may even show in scientific notation. Real numeric and date values should keep being parsed, so I only want to change how strings are written. The simplest fix is to prefix string values with an apostrophe. Excel treats that as "store as text" and does not show the apostrophe. Setting NumberFormat to "@" per column would also work, but columns can mix types, and doing it per cell costs more interop calls.

The tests should pin down two things: a subject number with leading zeros survives the export, and a student ID number starting with 0 comes through unchanged. The existing test data probably needs an ID that begins with zero. The apostrophe should also never show up in the cell's read-back string value.